Numeric field settings such as min, max and step behave differently depending on the server's culture. Under a culture that uses a comma as the decimal separator, a value like "0.5" is misread or rejected. These settings should parse the same way everywhere, with '.' always as the decimal separator.

In FieldDefinitionFactory, the min, max and step options are parsed from the field definition string with decimal.Parse and no format provider, so the current thread culture decides how the text is read. Definitions are written once, probably with '.' as the decimal point. Under a comma-decimal culture, "0.5" is probably read with '.' as a group separator and gives the wrong value, or it fails outright. The existing comment says a bad number surfaces as an ArgumentException, which still needs a check. I'm passing CultureInfo.InvariantCulture to each of the three calls instead of changing the thread culture or writing a custom splitter. That keeps the fix local and deterministic.

The same culture dependence exists in FilterDataSourceBy, where a decimal is converted and then interpolated into SQL. It needs invariant parsing and formatting on both sides, so that a comma does not end up in the query. Tests should set a culture such as de-DE and assert that min, max and step of "0.5" parse to 0.5m. They should also assert that the filter string contains "0.5" under that culture.